The home base tests stop once an upgrade has been paid for instantly. They never check two things. First, worker bots should go to a structure while it builds and leave when it is done. Second, a finished structure's sub menu offers an upgrade. Its "Button (upgrade)" should open the upgrade panel, and that panel's button should build the structure's next level rather than research it. Today that path is untested and probably does not work, so structure upgrades from the sub menu can silently break. The tests should cover both behaviours end to end.

The existing refinery test calls requestConstruction on the refinery's Buildable. It confirms that the level rises to 2, resource2 is charged, a Timable appears and the construction count is 1. Then it uses the instant button and checks that diamonds are spent and the Timable is gone. Nothing looks at the worker bots. The upgrade panel, UIUnitUpgrade, only ever calls requestResearch, which suits drones, skills and mines but not structures. The sub menu's "Button (upgrade)" probably has no handler in UISystem either.

The fix spans several files. Buildable adds a BuildingDirectionable to structures tagged "Structures" in Start. It also re-reads its Timable in Update, because a build started after Awake only brings the Timable later. UISystem gets a "Button (upgrade)" case that calls displayTouchedUnit on the selected structure. UIUnitUpgrade branches on Status.isResearchable and calls requestConstruction for everything else. It also wires its button in Awake so a synthetic click reaches upgradeUnit. I keep a single panel with a branch rather than adding a separate structure-upgrade panel, because the panel already holds the unit's Status and Buildable.

In this test file I add a small helper that counts WorkerBots whose isBuilding is set and whose buildigTarget is the given structure. The misspelled field name is what the bot exposes. After construction starts, the test runs until three bots are at the refinery. After the instant finish, it runs until none are. Both waits are bounded at 60 so a regression fails rather than hangs. I also note in the comments why the test calls requestConstruction directly: a refinery loaded without its pool shows the building menu, which has no upgrade.

Finally, the test selects the refinery again and presses the menu's upgrade. It asserts that the panel is active, clicks "Button (upgradeUnit)", and expects the panel to close. Resource2 is now short after the first upgrade's cost, so the popup's DiamondUsable should be in MODE_NOT_ENOUGH_AND_NOT_BUSY. That mode would not come from the research path, so it shows the click went through construction.